When the My Interactions queue reports the same work item twice at nearly the same moment, for example from two add-in callbacks on different threads, the work item reminder handling does not hold up. Sometimes an error comes out of the callback, and the same work item may end up with more than one reminder. A work item should always get exactly one reminder, however the queue notifications arrive or on whichever threads they come. Nothing should be raised back into the queue's event. Users rely on these reminders, and duplicates or lost notifications make them untrustworthy.

WorkItemReminderController subscribes to the queue it gets from the add-in's IQueueService when it loads. When an interaction of object type "Work Item" is added, it builds a reminder in IReminderRepository under an id of the form "interaction:" plus the interaction id. The add-in API raises InteractionAdded on whatever thread happens to call Add. I have to treat the handler as reentrant. Today it probably checks whether a reminder with that id exists and then adds one, and nothing makes those two steps atomic.

That gap is the likely cause. Two callbacks for the same item can both see no reminder and both add one. Depending on how the repository treats a duplicate id, that leaves two entries or throws out of the second callback into the add-in's event. I want the decision to add or update the reminder for a given id to be made once per item. Serialising that step inside the controller keeps the fix where the race lives. Catching a duplicate-id exception after the fact would hide the symptom and still allow two entries if the repository accepts duplicates. Relying on every caller to raise events on the UI thread is not something the add-in API promises, so the controller cannot lean on it. Whatever I do must not block the UI thread for long, since the controller may also be touched from there.

Edge cases: the second notification may carry changed attributes, so it should update the single reminder rather than be dropped silently. The reminder repository comes from ClientServices.Instance, so it is probably shared across tests and must be cleaned up afterwards. Unload must still detach cleanly even if callbacks are racing at that moment. The test calls Unload only after all threads have joined, so that case stays outside this test.

For the test, I need a queue double that behaves like the add-in's queue. It serves itself as IQueueService and IQueue, and its Add raises InteractionAdded synchronously on the calling thread. A work item stub carries the attributes the controller reads: object type, state, category, description, due date and due date reminder. For each of 200 distinct item ids, two threads meet at a Barrier(2) and call Add with the same item at once. Any exception is collected under a lock. Application.DoEvents runs between rounds, in case the controller hands work to the message loop. After Unload, the test asserts that no errors were collected and that exactly 200 reminders have ids starting with "interaction:race", one per item. It then removes those reminders so later tests start clean.

Alongside this I am also looking at session handling in the client helpers. WatchHelper currently disposes itself on the first Down, so a session that reconnects never restarts its watches. That behaviour should change so the watches start again when the same session comes back up, with a test that reconnects the session and expects the watch state to return to Starting.